The increment/decrement property value action misbehaves on unsigned properties. When a stored ulong is decremented by more than its current value, the subtraction wraps, so 3 minus 5 becomes 18446744073709551614 instead of stopping at zero. Workflows that count down with this action then end up with huge counters and make wrong decisions. Decrementing an unsigned value past zero should leave it at 0.

For a ulong value with a negative incrementAmount, the action converts Math.Abs(incrementAmount) to ulong and subtracts it from value. Unsigned subtraction here is unchecked, so any decrement larger than the current value wraps. The existing comment says so outright with the 3 - 5 example. Nothing clamps the result before it goes back into the bag. I could use a checked block, but that would turn an ordinary countdown overshoot into an overflow exception and abort the task. Saturating at zero is what someone counting down expects. So I'll compute the decrement once and take value minus decrement only when value is greater than decrement, otherwise 0UL. Equal values give 0 either way. The comment needs rewriting to describe the clamping. The increment path is a separate branch I'm not touching, so its overflow behavior is out of scope here.

The test should go through the real service. I'll resolve ITaskTypeExecution for the IncrementDecrementPropertyValue TaskConfiguration, put 3UL into a scoped bag as "Counter", and fake ITaskExecutionArgs so ScopedPropertyBag returns that bag. Then I'll configure Amount 5 with DecrementValue true and PropertyBagType Scoped, execute, and assert that Counter can still be read as ulong and equals 0. That checks both the clamp and that the stored type stays unsigned.